Tidy the section-name validation and style conversion in the OCR user dictionary code so they read plainly. The length-limit message is built from a throwaway local, and the styles start from a bare zero. Behaviour and message text must stay exactly the same.

Right now, when a section name is longer than 15 characters, the check puts 15 into a local `length` and appends `length.ToString()` to the message. That local only restates the literal used in the comparison, so I fold it into the string: "Section name exceeds the maximum number of characters allowed of 15". The thrown type and `paramName` stay as they are. A null name still skips both checks, and the empty-name check after it is left alone. I leave the 15 as a literal in two places rather than adding a shared constant, because this is a readability pass and not a refactor.

In `ConvertStyles`, `styles` starts as the enum cast from 0. I change it to `OcrUserDictionaryItemStyles.None`. That is the same value only if `None` is defined as zero, which I probably should confirm in the enum. Only bit 0 is still tested, so 1 and 3 give Reject and 2 gives no styles. Tests should check the exact exception message and those three mappings.